The POS screens name the on-screen calculator keys in inconsistent ways. The same backspace or clear action appears as Backspace, Back, Del, Clear, Clean and so on, and these names no longer match the unified key set, so the handlers don't compile against it. Each screen should react to the same delete, delete-all, number, point and OK keys. The language-sending call also returns a parsed result now, instead of raw JSON text.

The calculator key handler in this window switches on CalculatorKeyType.Backspace to delete the character at the caret in the table-number box. It switches on CalculatorKeyType.Clear to wipe that box. Other windows use their own variants, such as Back, Del, Clean, RemarkDelete and ResetePrice. The shared enum is probably being consolidated down to Num, Point, Delete, DeleteAll and OK. I map Backspace to Delete and Clear to DeleteAll and keep the case bodies as they are, so the caret and selection logic stays untouched. The Hide case stays where it is, and I still need to check that Hide survives in the enum. Every other switch over this enum in the project needs the same renaming.

In the language change task, SendLanguage now returns an object with msg and code. I read those fields directly instead of deserialising a JObject and indexing "msg" and "code". The code == "0" check stays the same. A test should confirm that Delete and DeleteAll still act on the focused box.